Several methods in the PCAnalyzerUI code assign a value to a local variable that is used only once, on the very next line, and then returned or assigned elsewhere. This adds noise and trips analyzer warnings. The code should read directly, with no change in behavior.

Right now the method that builds a SessionItem from sr and xSoftwareInfo stores it in a local si and then returns si. The utilization-header code formats strings into str and str1, then hands them to textAvgUtilizationHeader.Text and colUtilization.Header. Each of these locals is written once and read once, straight away. They carry no extra meaning, and the name str1 reads like a leftover. I want to inline each expression where it is used.

Inlining keeps the evaluation order and the results the same. String.Format still receives the same strFormat and strUtilizationType. The constructor still runs before the method returns. Nothing else reads those locals, so nothing else in the method has to change. The same pattern shows up in other files in this pass: a formatted module name, a tree item style, and a default icon. I'll handle them the same way there. No new test is needed. The existing UI behavior, header text, and session items should stay the same.